The test that taps a team member's name bar and checks the details page is unreliable. It finds the shown card by matching its name against the whole card album. If the album holds several cards with the same name, the test can pick the wrong one and then fail on level, group membership or power. The test should pass whenever the details shown belong to some member of the current team.

Right now the test reads the name label from InfoWindow and takes the first card in Self.CardAlbum.Values with that name. It then asserts that this card's Level/MaxLV string matches the level label, that its ID is in Self.CardGroupList[Self.CurrentGroupID], and that FightingFormula.CardPower matches the power label. Card names are probably not unique in the album, since duplicates of one card can exist. So First() can land on a copy outside the team, or on one with a different level. That makes the later asserts fail even when the page is correct.

Rather than hunt for a unique identifier on the page, I'll read the name, level and power labels up front. Then I'll assert that at least one card in the current group matches all three at once. I look cards up through Self.CardAlbum[id]. Group slots can hold an empty string for an unfilled position, so those must be skipped, or the dictionary lookup fails on "". The test still pins down that the details page shows a team member with the right level and power. It no longer insists on one specific album entry.